In the staff model, StaffRoleType and IsJtKeFu each begin by copying this into a local named uy and then read every property through that alias. The name is unclear and adds nothing. It makes readers stop and check whether uy is some other user object, for example a looked-up record, instead of the current instance. I want both methods to refer to the current instance directly, so the role-resolution logic reads plainly. This is a readability cleanup only. Every role decision, including the first-match-wins order and the seconded customer service check, must stay exactly as it is.

StaffRoleType works through a chain of checks, and the first match wins. It returns Admin for roles 1 or 11 or when IsJtKeFu is true. After that it tests PositionId against 167, 160, 56 and 4 (position 4 also matches role 4), then 159, then position 3 combined with DepartmentId 30, and finally IsCustomerProspector. IsJtKeFu reads the JtKeFuPositionId app setting on every call and builds an id array from it. It returns true only when IsJTStaff holds, DepartmentId is 9, and PositionId.GetValueOrDefault() is in that array. Both methods start with `var uy = this;` and then use only uy. The alias is never reassigned and never points anywhere else, so it is pure noise. The unclear name also suggests a separate object that does not exist.

The smallest faithful fix is to delete the alias and replace each uy with this. I could also drop the qualifier altogether and write bare member names. I'm keeping the explicit this. because it holds the "this is the current staff member" reading that the alias was trying to give, and it keeps each line's shape almost unchanged, so a reviewer can confirm that nothing else moved. I'm leaving the single-element `new List<int?>() { ... }.Contains` patterns and the nested ifs in IsJtKeFu alone. Reshaping them would mix a behavioural review into a purely cosmetic one.

Since uy and this are the same reference, behaviour cannot change. The nullable PositionId comparisons still go through List<int?>.Contains, so a null position still matches none of the position lists. GetValueOrDefault still maps a null position to 0 before the lookup in jtKeFuIdArray. The ordering comments stay as they are, including the note that an admin who is also position 4 resolves to Admin rather than VP. The config-reading block in IsJtKeFu is untouched. Nothing outside these two methods refers to a local variable, so no other code needs to change.

Any existing tests should pass unchanged. If coverage is thin, the useful assertions are these. An admin with position 4 gets Admin. Position 3 resolves to PLevelPartner only when the department is 30. Someone who is seconded staff, in department 9, with a position in the configured list is reported as IsJtKeFu and so resolves to Admin. A missing or empty JtKeFuPositionId setting gives false.